The Countries service interop for SAPbobsCOM is incomplete. The service, country and country-params classes are declared, but the interface types that callers program against (CountriesService, Country, CountryParams, plus the list type returned by the country-list call) are missing. Code that refers to them does not compile. Callers cannot hold a country object or its key through the usual interface type, or get the service as one. Callers need these types declared in the same COM-interop style as the other DI API services, so the Countries service can be used like the rest of the library.

Today this file declares the concrete COM classes for the Countries service: a service class with methods such as GetCountry taking a CountryParams and returning a Country, a country class with the XML round-trip methods, and CountryParamsClass, which already claims to implement ICountryParams and CountryParams. Those names are used but never declared here, so the signatures point at types that do not exist. The same holds for ICountriesService, CountriesService, ICountry, Country and the CountriesParams return type of the list call. The classes exist but their interfaces do not, and interop against them cannot build.

The fix follows the pattern the rest of the SAPbobsCOM wrappers use. Other DI API objects are being given the same treatment, for example the service call solution and status types, ProfitCenter and its params, and the unit-of-measurement group params. For each object there is a dual, dispatchable I-prefixed interface carrying the members with their DispIds and marshalling attributes. Then there is an empty public interface with the same GUID that derives from it and carries a CoClass attribute pointing at the concrete class. That pairing is what lets user code write "new Country()" or take a CountriesService and have the runtime bind to the right coclass. I could instead change the class signatures to drop the missing names. That would break every caller that uses the interface names, and it would break the pattern the rest of the library uses, so I am declaring the interfaces.

For the service interface I mirror the class members: GetDataInterface, GetDataInterfaceFromXMLFile and GetDataInterfaceFromXMLString at DispIds 1 to 3 returning IDispatch, then AddCountry, UpdateCountry, DeleteCountry, GetCountryList and GetCountry at 10 to 14. The DispIds and marshalling must agree with what the class declares, probably the same numbers. A mismatch would only show up at runtime as late-bound calls hitting the wrong member. Country and CountryParams each get the five XML methods at DispIds 1 to 5, the same shape as their classes. The GUIDs I attach must be the real interface IIDs, and each I-interface and its public counterpart share one GUID.

CountriesParams is the odd one. GetCountryList returns it, but I have no members to describe for it yet, so for now I declare it as an empty dual interface with its own GUID. It lets the service signatures compile. Whether it should eventually expose an enumerator, Item and Count, like the ProfitCentersParams collection elsewhere, still needs a look. Callers cannot iterate the country list through it until then.

I also need to check that CountriesServiceClass and CountryClass list the new interfaces in their base lists, the way CountryParamsClass already does. The CoClass targets CountriesServiceClass, CountryClass and CountryParamsClass must be the exact class names in this namespace. The CountriesServiceDataInterfaces enum used by GetDataInterface is already declared here, so nothing new is needed for it.

A test should pin down that the assembly compiles. Then, through reflection: each public interface carries a CoClass attribute naming the expected class; each I-interface and its derived interface share a GUID; each concrete class is assignable to its interface; and the DispIds on ICountriesService match those on the class. If a DI API environment is available, fetching the service as a CountriesService and round-tripping a Country through ToXMLString and FromXMLString would confirm the dispatch wiring end to end.